The graph-object interfaces in the SolteNor namespace (_IGStyle, _IObjectBase, _IObjectElement, _IObjectPropBase and related ones) type their Application property as CALTELIX._Application. The application object is defined in the STATISTICA namespace, so callers get the wrong type when they walk from a graph object back to its owning application. The Application property on every one of these interfaces should return STATISTICA._Application. Callers can then use it directly without casting or keeping two parallel definitions.

Every SolteNor interface in this file declares Application at DispId 1610743808 as the first member, typed CALTELIX._Application and marshalled as an interface. The comments here and in the related interfaces stress that these dual interfaces are called through the vtable in declaration order. So the fix must not move, add or remove slots. It must not touch the DispId or the MarshalAs(UnmanagedType.Interface) return either. Only the declared type changes, from CALTELIX._Application to STATISTICA._Application. The slot still returns an interface pointer, so the layout should be unaffected. I keep the member in place and retype it. I do not add an adapter or a second property, because a new member would shift every later slot.

The same change has to reach every derived interface that redeclares Application with new, such as Size, SizeStyle, ShapeParametersStyle and Special3DAttributes. It also applies to the ones using DispId 0x60020000 or 0x60010000. A base and a derived declaration with different types would confuse callers. The STATISTICA._Application interface probably needs members such as Name, NumberOfVariables and NumberOfCases so existing callers still compile. The CALTELIX options file will need a using for STATISTICA. Any remaining references to CALTELIX._Application should be searched for. A test should get Application from a graph object and confirm it is usable as STATISTICA._Application. It should also confirm that Parent and later members still reach the right slots.